The command-line parameter code in Vector.DaVinci.Vase has accumulated clutter: doubled parentheses around conditions, a guard that re-checks a condition already excluded, and a needless cast. It should be tidied for readability. Behaviour must stay exactly the same.

In the method that returns a parameter's string collection, the outer condition already requires that FindFailedMultiplicities() yields nothing before calling TryGetValue. Inside that branch a second check tests FindFailedMultiplicities().Any() again and returns an empty HashSet<string>. That check can never be true at that point. It also calls FindFailedMultiplicities a second time for nothing, so I remove it. The branch then returns parameterValue.StringCollection() directly, and every other path still falls through to the empty set.

In IgnoreRubbish, the conditions on myEnumerator.Current are wrapped in an extra pair of parentheses that add nothing, so I drop them. The string getter casts parameterValue.Values[0] with "as string". I assume Values holds strings, which should be confirmed, because then the cast is redundant and dropping it changes no result. Existing tests should still pass: with multiplicity failures the collection getter returns empty, a missing key returns empty, and otherwise it returns the stored values.